When a workstation's settings point at a server folder that holds no database, the program currently gives up at startup. It shows a "config table contains no data" error and exits, so the only fix is to edit the settings files by hand. What I want is for such a station to open the configuration screen instead, showing why the connection failed. Typing the correct server folder there should then lead on to the normal sign-in, where ADMIN can log in with the empty password.

Today the config-reading code catches any exception, shows the "Tabela config nu contine date" message box, and calls Environment.Exit(-1). It does the same when the connection simply never opened. A wrong path is a configuration problem, not missing config data, so killing the process is the wrong response. I'll return early when cmd.Connection.State is not Open and let LogOff decide what comes next by access mode. LogOff either offers the configuration or ends the program, and I still want to confirm that it covers the workstation case. The real "no data" failure on an open connection keeps the old message and exit.

The configuration form has a second problem. It always loads and saves txt_DataBasePath against DataBasePath. In workstation mode the relevant value is DataBaseServerPath, the server's program folder. So the field must read and write DataBaseServerPath when DataBaseServer is non-empty, and DataBasePath otherwise. Without that, a corrected folder would be written to the wrong setting and the retry would fail again.

The test must drive the real main window. That means giving ProgramWindow a constructor that takes an existing Form and only runs the step timer. The test points SettingsFolder at a temp directory and sets DataBaseServerPath to "/nonexistent/Bin". It then reads lbl_EroareConexiune, types the good folder, accepts, and accepts the sign-in. It waits for LoggedIn with user Cod "0". It should check that the error text names the bad path and that the saved DataBaseServerPath is the good folder. Cleanup has to delete the per-machine setari_case.xml, reload the cash-register and portable settings, and remove the temp folder.